The variable-shift expressions in these routines wrap the shift register in an extra unsigned cast before masking it to five bits, for example when S3 shifts A0. The cast adds nothing, because the mask already limits the amount to 0–31 whatever the register's signedness. It makes the lines harder to read and out of step with how shifts are written elsewhere. I want these expressions simpler, with exactly the same results.

Right now each of the four sites computes V0 from A0 shifted left by S3 in the same way. It casts S3 to uint, ANDs it with 31, casts to int, then applies a trailing shift by 0. The AND with 31 is what makes the shift match the hardware's behaviour of using only the low five bits. Whether S3 is signed or unsigned, masking with 31 gives the same non-negative value in 0–31. So the uint cast is redundant. If S3 is already unsigned it is a plain no-op. I plan to drop only that inner cast and keep the mask and the outer int cast, since C# needs an int shift count.

I am not touching the trailing "<< 0" or the rest of each block. The goal is a narrow cleanup that cannot change results, not reshaping the expression. The comment at the first site still holds: S3 is 4 there, so the result is A0 << 4, which is 16*A0. The same pattern probably appears in other routines, and whatever produces these shift expressions should emit the simpler form too. That still needs a look so that no sites stay inconsistent.

A test should pin down that the shift result is unchanged. With S3 = 4, V0 must equal S4 + 16*A0. With S3 holding values above 31, or with its top bit set, only the low five bits may be used. That covers the one case where signedness could matter if the mask were ever lost.